The UcAMCfgTests class carries a test that assigns a fully populated Domain to the control's Dom property and expects getNewDomain to return every field unchanged. The maintainer wants this round-trip test dropped from the class, keeping the remaining tests about how the control starts a new domain on first load.

Right now DomainSetInDomComesBackFromGetNewDomain builds a Domain with DomainName, ContextType, Server, Username, Password, ContainerDN, ContextOptions and IdisplayOrder set. It puts it on a fresh ucAMCfg through Dom, calls getNewDomain, and asserts each field comes back equal. That ties the test to every field the editor round-trips, so any change to how the control copies or rebuilds a domain would break it. The test that follows it already covers the control's first load and keeping an assigned domain's context type, which is probably the behaviour the class is meant to pin down. Other test classes are being pruned in the same pass.

I'm deleting the whole test method and not trimming its assertions, because a partial round-trip check would still be brittle and would add little beyond the neighbouring test. Nothing in production code needs to change. The Imports and the class shell stay as they are, and the remaining test must still build and run on its own.